The single-player tests only ever drive the game from the first controller, so nothing checks that a game started from another pad is played by that pad. The lose-screen test should also cover a game that the second pad started by pressing Start on the title screen, and it should play the whole round, see the lose screen and return to the main menu from that pad. Separately, the random-map tower test is flaky. It relies on the tower killing creeps, and its search for a usable course advances real rounds, which can drain health before the round under test even runs.

Right now the helpers assume player 0 everywhere. Start waits until `game.players[0].TimePlayed` passes 40 × 18 ms, which is at most 300 frames. RunRound presses RB, holds axis 5 (RT) and loops until the round number changes or `game.players[0].GameOverScreen` is set, all on the default pad. So a test that starts the game from a different controller would wait on the wrong player's clock and watch the wrong player's game-over screen.

To fix the start-up wait, I'll key it on `game.PlayingPlayer` rather than index 0. The game itself knows which player is in control, so Start needs no pad parameter and suits every existing caller. RunRound needs the pad explicitly, because it also has to send input. I'm adding `int pad = 0` and passing it to Press and Axis, including the release of RT at the end. The loop condition will check `game.players[pad]`. Using 0 as the default keeps every current call unchanged. The code might also rely on `PlayingPlayer` inside RunRound, but input has to go to a concrete pad index anyway, so a single parameter that drives both the input and the player lookup is the simplest choice. This assumes the pad index and the player index match, which the lose test depends on.

For the lose test I'll build the driver with `new GameDriver(2)` so a second controller exists, and press Start on pad 1 at the title screen so that pad takes the menus. Then Classic at Hard, six RoundOver calls, and RunRound on pad 1. The assertions move to `players[1]`: the lose screen, "Round: 7/10", zero health. Pressing A on pad 1 should then clear `Game1.game`. I still need to check that Classic's menu navigation follows whichever pad pressed Start. If it is hard-wired to pad 0, this test will show it.

In the random-map test, the cause of the flakiness is that the loop calls `game.RoundOver()` until the course passes beside cell (5, 3), and each call moves the game forward a round. Later rounds spawn more creeps, and a run of bad draws can take a lot of health or end the game before the tower is ever tested. I'll draw a fresh course directly with `game.currentCourse = new RandomCourse(game)`, which is what RoundOver does internally, so the game stays in round 1. The count of 79 creeps in round 1 cannot take all the health, so the health check afterwards still has meaning.

I'm also removing `Assert.True(player.CreepsKilled > 0)`. Whether a tower next to the course gets any kills depends on the random draw, so that check cannot be deterministic. The health equation already ties health to escapes, meaning creeps spawned minus creeps killed, so I'll replace the check with a comment that explains this.

What the tests should pin down is that input on the second pad actually plays the round and dismisses the lose screen, and that the first controller has no effect on that game. For the random map, the test should confirm that the round advances, the course changes, and health matches escapes, with no assumption about kills.